The test helper's post-back cannot follow a page that was reached through a server-side transfer. After such a transfer the browser posts the form to the form's action, which is a different page from the one it requested. The helper still posts to the address it last requested, and it does not follow a redirect that comes back from a post-back. A test that creates, applies and then deletes a saved task filter needs both to work, and must be able to check the page it ends up on.

Right now PostBack collects the hidden inputs from Html, sets __EVENTTARGET and the given fields, and posts them to Url. It then stores the status and body. Url stays whatever was last requested. A filter-creation page is probably reached from Tasks.aspx by a server-side transfer, so the URL stays the same while the page changes. Its form's action points at the real page, and posting back to Url sends the fields to the wrong page. The save also answers with a redirect back to Tasks.aspx. The test asserts that with EndsWith on Url, so the redirect has to be followed and Url has to move along with it.

I'll read the action from the first form tag in Html, HTML-decode it, and resolve it against Url, because the action may be relative. If there is no action I fall back to Url. After the post I set Url to the address I posted to. When the status is in the 3xx range and a Location header is present, I resolve it against postUri and hand it to Get with the Root prefix cut off, so Get sets the final Url and Html. This assumes the resolved location starts with Root; that is probably true for same-site redirects but worth checking. It also relies on the client not following redirects itself, which I still need to confirm. I'll rename target to eventTarget so it is clearly the post-back source. The new test covers the transfer, the post to the action, the redirect back to Tasks.aspx, and the delete.